The comments in this message class describe the wrong segment order. In the v25 parse branch they say SFT is read after PV1. The code actually pops SFT first, before EVN, which matches its classification position of 2. The summary for GetSegmentListForVersion also claims the list follows parse order. The docs should state the real order so nobody "fixes" the parsing or GetER7 to match a comment that is wrong.

In the v25 branch of ConsumeTextSegments, the first call is PopSegmentParseAndCheckRequiredArray for SFT, then EVN, and so on. The comment above that code still says SFT is read after PV1 "even though" its position is 2. That is backwards: the code already honours position 2. The sibling message classes have the same stale wording about SFT being read last, so I am correcting them together. This is a comment-only fix. The code follows the declared classification positions, so the code is right and the prose is what needs to change.

The comment also says GetER7 writes SFT in the same place. Once the comment says "first", I still need to check that this file's GetER7 emits SFT right after MSH, so the consistency claim stays true. For GetSegmentListForVersion, I am dropping the promise that the names come in parse order, because the list order probably does not track the pop order exactly. It is safer to describe it only as the names a version expects, with MSH first and MSH not popped. A useful test would parse a v25 message with SFT placed directly after MSH, then check that GetER7 reproduces that order on a round trip.